Video conversion does not report failures reliably. When conversion throws, the caller can still see a success result. Thumbnail creation swallows its own errors and just returns no files. Cancelling a running conversion can leave the encoder process alive. Processes started for thumbnails and similar work are never released. I want failures reported to callers, cancellation to actually stop the encoder, and process resources freed.

When the conversion method catches an exception, it logs it but leaves `er` untouched. Whatever `er` held before the throw probably still reaches the caller, which reads it as a normal outcome. Setting it to 1 in the catch makes the failure visible. In the thumbnail method, the `TelmeLinException` is constructed but never thrown, so any error looks the same as a non-zero exit code: an empty array. I want it thrown. That means every caller of the thumbnail routine still needs a look to make sure it handles the exception. The comment on the exit-code branch should then say "exit code" instead of "outcome", because exceptions no longer end in the empty array.

Cancellation calls `Close` before `Kill`. `Close` releases the component's association with the process, so `Kill` then fails. The empty catch hides that failure and ffmpeg keeps running. The order should be `Kill`, then `WaitForExit`, then `Close`. The two helper methods that start `shellProcess` never dispose it, so I'll dispose it in a `finally`. That also covers the path where an exception is rethrown. I need to confirm `shellProcess` is assigned before each `try`, otherwise the `finally` could hit a null. Tests should check three things: a failing conversion returns a non-zero code, a thumbnail failure throws, and cancel leaves no encoder process running.